On the stock-query page, the grid and binding source that show sales lines are called "Transfer" and "Detail". The stock-changes source is called "summary". None of these names match what they hold, so code, comments and tests that read the page keep misleading people. The names should say plainly which grid holds sales and which holds stock changes.

On this page the sales lines found by a search are bound through DetailBindingSource into TransferGrid. The stock changes from InventoryChangeRepository go through summaryBindingSource. The row-paint comment also talks about a "transfer" grid. These names probably stay from an older use of the page and no longer describe the data. That makes the search code hard to follow, next to a separate DetailGrid and TransferTotalLabel. I am renaming the sales pair to SalesGrid and SalesBindingSource and the changes source to stockChangesBindingSource. I am also renaming queryButtonSpec to productPickerButtonSpec while I'm in the designer.

The renames have to reach the designer declarations and initialisation, the search method that clears and fills each source, the row-paint handler and its comment. They also have to reach the tests. The tests look controls up by field name through Ui.Field and Shown, so a missed string only fails at run time. In this test the sales source and grid strings need updating. The assertion should still pin that code, number, date, quantity and remark come out of column24, column19, column29, column25 and column26. Other labels such as TransferTotalLabel still need a look.